The story page in the game's opening scrolls faster than it should: on the first activation the scroll runs twice over, so the page moves at double speed. It should scroll at its intended 2 px a frame until the player touches. A test should catch any drift in that speed.

In UI_Story, both Start and OnEnable call GUISetting and then start the S_PageScroll coroutine. On first activation Unity runs both. That leaves two scroll coroutines, each moving the page, so the page advances twice per frame. The simplest fix is to remove Start entirely and keep OnEnable. OnEnable already does the same setup, and it also covers later re-activations, which Start would not.

I could add a "started" flag or stop the coroutine inside OnEnable before starting it again. That only hides a redundant entry point, so removing Start is cleaner. Deactivating the object probably stops its coroutines, so re-enabling should still leave one scroll running. That needs a quick check.

The J05_StoryLanding test currently only asserts that PageY grows between the two screens, and that passes at double speed too. I'll make it assert an exact difference of 2 * 60 between those screens, matching 2 px a frame. The captain and pause-button checks stay as they are.